Tree nodes for computer groups, MS SQL groups and Oracle groups get their icons from bare numeric indexes (0, 2, 10, 6, 7, 11, 12). Nobody can tell which icon a number means, and reordering the image list silently breaks them. Node icon selection should use the project's named image identifiers while showing exactly the same icons as today.

Right now the computer-group node picks index 10 when DomainSyncFlags is non-zero, and otherwise 0 for enabled or 2 for disabled. The SQL-server group node picks 6 or 7 when SqlServerType is SqlServer, and 11 or 12 for the other type, which is Oracle. SelectedImageIndex is then copied from ImageIndex. These literals are opaque. The image list is probably described by the PageImages enum somewhere, so I'll cast its members instead: ImageComputersGroupXDomain, ComputersGroupEnabled/Disabled, MsSqlGroupEnabled/Disabled and OracleGroupEnabled/Disabled. I could add local constants or a helper, but the enum is the existing source of truth, so using it directly avoids a second mapping that could drift.

The risk is a value mismatch. I still need to check that each enum member's underlying value equals the literal it replaces (10, 0, 2, 6, 7, 11, 12). Otherwise icons change without any error. The conditions and the SelectedImageIndex copy stay untouched. A test should build each kind of group, including domain-synced disabled and enabled/disabled for both server types, and assert the node's ImageIndex and SelectedImageIndex match the previous numbers.